The Remessa form's load and save calls cast a fresh ControladorRemessa to ControladorBase<ELLEVIO.Model.Convencao.Remessa> before calling ConsultarPorId or Salvar. The cast is noise that hurts readability. These calls should read plainly, with load and save behaving exactly as they do now.

Both worker-thread bodies build a new ControladorRemessa, cast it to ControladorBase<ELLEVIO.Model.Convencao.Remessa>, and then call a method on it. One is ConsultarPorId(id.ToInt()), whose result goes into Entidade. The other is Salvar(entidade as Remessa). ControladorRemessa probably derives from that base, so the explicit upcast adds nothing unless the subclass hides or overloads these methods. I need to check that first. If ControladorRemessa declares its own ConsultarPorId or Salvar with `new` instead of override, or adds an overload that binds better, then calling through the subclass type would run different code.

If neither method is redeclared, I drop the cast and call new ControladorRemessa().ConsultarPorId and .Salvar directly. I leave the Task.Run wrapping, the `as` conversion on entidade, and the Entidade assignment as they are. If entidade isn't a Remessa, the `as` still yields null. The remaining check is confirming that load and save still hit the same base implementations.